When a player leaves while one of their shells is still in flight, the shell's collision handling on the server fails because the owner's tank no longer exists. The shell should still hit, deform the terrain and be cleaned up normally after its owner is gone.

On the server, the collision handler on ProjectileNT looks up the owner's tank with GameManager.instance.GetTankByPlayerId(ownerPlayerId). It then measures the distance from that tank to the projectile, only to feed a debug log line. The existing comment assumes the lookup always returns a tank. Once the owner has left, the lookup probably comes back null, and the distance call throws before the terrain branch runs. So the crater never appears and the projectile is never removed.

The distance is diagnostic only, so I'll skip the log when the tank is null and leave the collision logic alone. I won't demand that the owner exist or bail out early. I'll also rewrite the comment. A test should destroy a tank, fire that player's shell at the ground, and check that the terrain height drops and no ProjectileNT remains. That test also runs through TerrainDeformer.Deform, which should measure from the terrain's corner.